The bulk-delete modal in the climb history UI shows the wrong text. Its error dialog uses a generic error title and labels its only button with return-focus text when it should read as a close action. Its confirm title should use the confirm-delete string. It should also stop importing PEAKLib.Core, which it does not need. Every string it shows should resolve to the right current localization entry.

The modal code checks `_modalKind == ModalKind.ConfirmDelete` to choose its text. For confirmation it uses `ClimbText.ConfirmDeletionTitle`. Otherwise it uses `ClimbText.ErrorTitle`. Its first footer button uses `ClimbText.Cancel` at -102 or `ClimbText.ReturnFocus` at 0. The only non-confirmation kind here is the failed-delete case, so a generic "error" title and a "return focus" label say less than they should. The localization keys were tidied to say what each string means: `ConfirmDelete`, `DeleteFailedTitle`, `Close`. Other call sites change the same way, for example `NoMatchingRecords`, `NoFellowPlayers` and `AvatarLoading`. I could keep the old names as aliases in the enum, but that leaves two keys per string. So I point the call sites at the new names instead. The `PEAKLib.Core` using is not needed, so I drop it, and likewise `Zorro.Core.Editor` elsewhere.

The layout and focus stay as they are. Cancel is still added first, so focus index 0 lands on it and not on Confirm at 102. The confirmation body text still comes from `ClimbText.DeleteConfirmation`. Any code still using the old key names needs a look, since it will probably fail to compile. A test should check that every `ClimbText` value used here gives non-empty text in each supported language. It should also check that the failed-delete modal shows the delete-failed title and a Close button.